The calibration and test code in the ValueMeasuring namespace no longer builds cleanly alongside the other parts of the project. The overpressure, sensor test and calibration forms (and the update form) refer to calibration, test and progress states by their own names, and those names do not exist on the enums these classes expose. The byte helpers are also reached through a fully qualified path that the rest of the project has dropped. I want the forms to compile against these enums under the names they already use, without renumbering any existing state or changing any byte conversion.

Right now the ValueMeasuring code reaches the byte helpers through the full path de.quateno.Util.ByteTools. It uses getBytes to encode a subcommand value into CmdSize bytes for CALIBRATION_START_MOTORVOLTAGE, CALIBRATION_OK and CALIBRATION_failed. It uses decodeByte to unpack the calibration state, the measured value and the demand value from PortCommunication.Data. It also uses getBytes to turn a pressure in pascal into two bytes for the parameter array, including the freeze correction of PressureValueInPascal + 200. The Updater file makes the same shift for ByteTools and FileTools, so I drop the namespace prefix here as well and call ByteTools directly. The arguments stay exactly as they are. I still need to confirm that ByteTools resolves from this file, through a project-level import or a type in scope, and that the overloads it finds take the same parameters.

The larger need is naming. The forms speak their own vocabulary. The overpressure form talks about Saved, Start, WaitingForNoFlow, Closing and results like completed_successfully or cancelled. The sensor test form uses DEFECT/SUCCEEDED and the SHOW_… and ALARM_… steps. The calibration form uses successful. None of these exist on the enums, so the form code cannot compile.

I could rewrite every form to use the enum's own names, or add a translation layer. I prefer adding alias members to each enum that equal the existing members. The forms then stay as they are, and the numeric values on the wire and in events do not move. VB allows several members to share one value, so no conversion code is needed. The Updater enum gets the same treatment, with INSERT, APPEND and OVERWRITE mapped onto start, changing and finish.

Placement matters. An enum member without an initializer takes the previous member's value plus one. So I put every alias after the last original member: Alert_Active, Abort, BAR_VALUE_OK, CHECK_MICRO_ERROR_THERAPY_RUN and succeed. That way no original member is renumbered. The mapping itself needs care. Not_Available goes to Alert_Active. Flow_detected goes to Flow_Detected_TimeOut and No_Flow_detected to No_Flow_TimeOut. Humidifier_detected goes to Moistener_Connected. ALARM_FLOW_FLUCTUATION goes to CHECK_MICRO_ERROR_FLOWDIFF_TO_LOW, and VALUE_ERROR to the micro malfunction state. DEFECT maps onto BAR_VALUE_UNKNOWN. I should check each of these against how the forms actually branch on them.

There is one edge case. Once two names share a value, ToString or Enum.GetName on that value may return either name. Any logging or display that relies on the member's text could change, so I need to find such uses. A Select Case that lists both an original and its alias would also match only the first branch. That is harmless, but it is worth knowing about.

A test should pin down a few things. Each alias must equal its intended original. The original members must keep their previous numeric values, for example succeed in CalibrationStates and the existing CHECK_MICRO states. ByteTools.getBytes must still produce the same CmdSize-length output for the subcommands and the same two bytes for a pressure. decodeByte must still read the calibration answer correctly from a buffer of five or more bytes.